The stats entity and the code around it refer to the destination enum and its members (Unity Analytics, Adjust, DevToDev, Facebook) by names that no longer match the ones the rest of the codebase uses, so it does not compile together. Every reference to where a stat gets routed needs to use the agreed names, with no change to routing behaviour or to the wire format.

Today the stat entity types its `Destination` property as `AnalyticsService`. The private `ClientDestination` constant combines Unity Analytics, DevToDev and Facebook and deliberately leaves Adjust out, because only server stats carry an Adjust token. The deserializer casts `reader.ReadInt32()` to that type. The rest of the project is moving to the shared names: `StatDestination`, with members `UnityAnalitycs`, `Adjust`, `DevToDev` and `Facebook`. I keep the `UnityAnalitycs` spelling even though it looks odd, because the consumer that dispatches events tests that exact member. The alternative is a compatibility alias that keeps the old type name. I won't add one, since two names for the same flags would drift apart again.

This is only a rename, so `ClientDestination` should still exclude Adjust. The serialized integer must mean the same thing as before, so the numeric flag values of `StatDestination` probably need checking against the old enum. The analytics dispatcher in the context class switches to the new members alongside this, and other enum renames land in the same pass. A test should round-trip a stat with a combined `Destination` through the writer and `ReadInt32` cast. It should also assert that client-made stats never carry the `Adjust` flag.